The admin code file in namespace com.dalrilia.server.impl.admin has accumulated many using directives that no longer match what it references. Remove the dead imports, so that the file's real dependencies are clear and it no longer couples to unrelated packages.

The file under com.dalrilia.server.impl.admin currently imports a long list of namespaces. These include remote classes for admin, core, document and search, the search admin prototype, drm common admin, server util and security prototypes, both subscription integration namespaces, usageservices admin, and openkernel messaging. As far as I can tell, the code in this file now relies only on System, the I18n_integration namespace, server.impl.core, and the openfoundation and openkernel util, io, exceptions, log and db namespaces. The rest look like leftovers that make the file seem to depend on many more modules than it does.

I am pruning those directives instead of leaving them behind a warning suppression, because stale imports keep the dependency picture misleading. I need to confirm that nothing here still resolves a type through a dropped namespace. I should also check for extension methods or ambiguous short names that one of those namespaces might be supplying. The real test is that the project still compiles cleanly with behaviour unchanged.